When the routine runs with drawing turned off (pb_drwFlg false), the multi-connected remote-control branch still draws the vertical join line. This happens even though the pass is meant only to work out positions and state. It should draw only when drawing is requested. The bookkeeping should stay the same either way.

In this branch, when the resolved unit's RB_Mconnect is positive and not equal to its own index plus one, the code does three things. It calls Hr_JoinRbMultiLine_VerType with p_pen, pi_tmpVal and pi_RbMaxDan. It records pi_Rb4Idx, and it sets pb_mltJin to true. The call happens whatever pb_drwFlg says. So a pass meant only to compute positions still emits a vertical join line. That probably produces stray or duplicated lines, or drawing with a pen that should not be used yet.

I'll wrap only the join call in a pb_drwFlg check and leave pi_Rb4Idx and pb_mltJin set unconditionally. Later logic probably depends on those values even in a non-drawing pass. Gating the whole branch would change that state, so it is the wrong choice. I should check whether Hr_JoinRbMultiLine_VerType has side effects besides drawing that a measurement pass needs. A test should confirm two things. With pb_drwFlg false, no join line appears. pi_Rb4Idx and pb_mltJin should match the values from a drawing pass.